The statistics window blocks the chat while it is open: new messages are not handled until the user closes it. Users want to keep the window open and still see the conversation go on. The session grid's dates are also cramped, and the columns should be widened so they fit.

Today the handler that gets a "statistic" response builds a Statistic form and calls ShowDialog. That runs a modal loop. While the window is up, the chat will probably not take in or process further incoming data, such as a "Message" going through Messages.GetNewMessage, until the form closes. The fix I want is to show it with Show instead, so it is modeless. I prefer that to pushing message handling onto another thread, because every handler already runs in one place and only the modality is wrong. While I am in the form, I will also widen the Start and End columns and raise the header height. I will set each row's height in the loop, since the comment says Mono keeps its own row heights whatever the sizing mode.

The test should pin down that the chat goes on while the window is open. From inside the OnDialog callback, ivan sends a third message, and I wait with Ui.Until for Messages.All.Count to reach 3. I catch the timeout so that a failure shows up as a clear count assertion and not as an exception. Then I record the count and assert it is 3. The existing assertions on the message count label and the single open-ended session stay the same.